The form's graph paper panel still starts in a display mode named Edit. That name no longer matches the graph paper library's updated display-mode names, so the form won't build. It should open in the same layout/editing view as before.

Right now the designer initialisation sets pnlGraph.Mode to RGraphPaperPanel.EnumDispMode.Edit. The library's display modes are now called Layout, PreviewLabel and PreviewPaper. The code-behind that toggles modes is already moving from Data/Print to PreviewLabel/PreviewPaper. Its comment calls the designer value the "Layout default", so the old Edit member probably corresponds to Layout. I'll change the designer assignment to Layout rather than casting a number or setting the mode later in the constructor. A named member keeps the designer readable and keeps the initial state in one place.

The toggle in btnDispChange_Click switches any mode other than PreviewLabel to PreviewLabel. So from the Layout start, the first click goes to PreviewLabel and the next goes to PreviewPaper. The serialized pnlGraph.Objects resource may also carry library types, and that still needs a look. A test should pin down three things: the form opens with Mode equal to Layout, the click sequence above holds, and lblPage shows "ラベル" only in PreviewLabel.